The SetProperties tool's default configuration declares its EXCLUDED_FOLDERS property with an old property type name that the shared property-type enumeration no longer offers. It should use the current type for a list of folder paths, so that it keeps working with the renamed types other tools now use.

Right now GetDefaultConfig in SetProperties builds one property, EXCLUDED_FOLDERS, typed as MCPropertyType_e.LIST with IsList set to True and an empty List(Of String) as its value. The other tools are moving to the newer type names: Bool becomes Boolean, String becomes Text, OptionsSelector becomes Option, and STRING_PATH becomes FolderPath. So the LIST member is probably gone or on its way out, and this line would either fail to compile or keep the old meaning. The value holds folder paths, so FolderPath is the honest type. Being a list is already carried by IsList, which means LIST as a type was doing the same job twice.

I keep the name, IsList and the empty starting value exactly as they are. Configurations saved under the old type value may still need checking on load. A test should confirm that the default config has a single FolderPath list property that starts out empty.